The service manager actor sets up a repeating heartbeat timer that it never cancels. When the actor stops or restarts, the old timer keeps firing. After a restart, two heartbeats run side by side. The heartbeat should end with the actor instance that started it.

Right now the constructor calls Context.System.Scheduler.ScheduleTellRepeatedly with no initial delay and a five-second interval, sending SendHeartbeatCmd to Self. The call returns nothing I can keep, so nothing can ever stop that schedule. In Akka a restart builds a new instance and runs the constructor again. The old schedule keeps telling the same Self reference, so every restart adds another heartbeat stream. When the actor is stopped for good, the scheduler keeps sending to a dead letter box. I plan to switch to ScheduleTellRepeatedlyCancelable, keep the ICancelable in a readonly field, and cancel it in PostStop. PostStop runs on a plain stop, and by default it also runs on a restart through PreRestart, so this one hook covers both cases.

One thing still needs a look: whether any subclass or other code overrides PreRestart without calling base. If so, PostStop would be skipped on restart. I could use Akka's Timers / IWithTimers instead, which cancels timers on its own. But that means reworking how the actor is declared, and keeping the handle is the smaller change. For tests, I want to pin down two things. After a restart, heartbeats should arrive at one five-second cadence, not two. After the actor stops, no further SendHeartbeatCmd should reach dead letters.